The error-logging call in FontHelper's catch block picks out two boolean options by parameter name. Those names probably no longer match the logging method, so the project breaks on that call. It should build again, and logging should behave exactly as it does now.

When font setup throws, the catch block calls dITI.wITl.VITc. It passes the exception, InfoUnlessExceptionThenFail, L1_Important, two resolved strings and the number 27. The two flags in between go by name, as commandFailed: true and showErrorDialog: true. Identifiers around the codebase are being renamed, such as uWz and its helpers. VITc's parameters have probably been renamed too, and a named argument only compiles against the exact parameter name. I'd rather not chase whatever the new names are. Passing the two values by position ties the call to parameter order, which the renaming leaves alone.

The risk is putting a value in the wrong slot. Both values are true, but I still need to check VITc's signature. The two booleans must directly follow the log-level parameter, in the order command-failed then show-dialog, before the two string arguments and the trailing integer. Other callers that use these argument names probably need the same treatment, so I should search for them. A test should confirm that the code compiles. It should also confirm that the exception path still logs with both flags set and then falls back to systemFont, or to SystemFonts.DefaultFont when systemFont is null.